The AI base class assumes every character lives in the shop. When an AI has nowhere to stand and moves elsewhere, it always asks the floor for a free node on the shop floor, so heroes and the bulk customer in the new tavern view would pick nodes from the wrong area. Subclasses also have no step that runs once their skeletons and assets are in place but before their own start logic. Views and other controllers cannot play an AI's animation, wait for it to finish, or inspect its path. Subclasses cannot change when a character is clickable. The tavern needs all of this.

Today MoveElsewhere calls _floor.GetFreeNavNode with eFloorId.eShop hard-coded and walks the AI there. That is right for shop visitors and workers. The tavern floor, though, is built from hall (eTavern) and bar (eBarMan) tiles. A hero there that moves elsewhere would ask for a shop-area node, which probably does not exist on that floor. I make the floor id a protected virtual lookup that still returns eFloorId.eShop by default, so nothing in the shop changes, and tavern AIs override it. Overriding MoveElsewhere in every tavern AI would also work, but it would copy the GoTo logic for what is really just a choice of floor.

For setup, OnStart runs after the bubble and XP control exist, and before _frontFx and _backFx are fetched. Tavern AIs need their own spot right after the assets load and before OnStart. An empty protected virtual hook, called just ahead of OnStart, lets them do that without giving up OnStart for their normal start-up. Because it is empty by default, the shop AIs behave as before. Whatever it does, _frontFx and _backFx are still null at that point, the same as for OnStart.

The views need to drive AIs from outside. So PlayAnimation becomes public, and the AnimCompleteAction delegate must become public with it, or the signature would not compile. The currentPath property becomes public so callers can read the route. Its setter also goes public, and it still releases the old claim first. CanClick becomes virtual because the click rule is tied to the "sell_item" tutorial flag, which means nothing for heroes in the tavern. I also add a _pooled flag that subclasses can probably use when they are reused and not destroyed. Its exact use still needs a look where pooling lands.

Tests should check that a plain shop AI still looks for a free node on the shop floor, and that a tavern AI overriding the floor lookup gets a node from its own area. The hook should fire exactly once and before OnStart. PlayAnimation called from outside should still do nothing while either skeleton is null.